The XML export for format versions 1, 2 and 4 does not receive the form that starts it, and still takes a hard-coded trailing 0. These builders should work against the caller's form so the export stays tied to the screen that requested it.

Today the dispatcher switches on _XML_Wersja. For versions 1, 2 and 4 it calls XML_1, XML_2 or XML_4 with _Aktualizuj_FOTO, _Od, _Ile and a literal 0. Because _form is never passed, the builders probably cannot report progress or read anything from the screen that started the export. The fixed 0 has no clear meaning at this call site, and the builders' signatures probably need to become (Aktualizuj_FOTO, form, Od, Ile) with the old trailing parameter dropped. In another file a Tabela_Insert call is swapped for Tabela_Insert_Local without its trailing 0, so this looks like part of a wider cleanup of that argument.

I will pass _form as the second argument and drop the 0 at the three call sites. The KEY_CONST branches and their error strings stay as they are. The version 3 branch and any other callers of these builders still need checking against the new signatures. A test should confirm each version returns the same XML for a given _Od and _Ile range, and that passing _form behaves sensibly when the form is absent.